Across the client, AutoOrder and MobileShop projects, many source files carry `using` directives for namespaces they no longer reference. This clutters the files, trips IDE warnings, and hides real dependencies. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

This file imports EVMETOR.Middleware.Models.Financial and EVMETOR.Client.Common.Views, but as far as I can tell nothing in it uses any type from those namespaces. The other imports, such as Models.Pos, Models.BaseData, Models.Sys, KitchenPrintClass and Hardware.Printer, still appear to be in use, so I keep them. The same leftover-import pattern shows up across the solution, so I am cleaning this file as part of a wider sweep rather than on its own.

Removing a `using` changes no behaviour, but it can break the build if a type or extension method actually resolves through that namespace. Extension methods are the main risk because they are easy to miss when reading the file. So I rely on the compiler rather than on reading alone: the project has to build cleanly afterward, with no new ambiguities. No runtime test applies. A successful build of every affected project is the check that matters.